The motion helpers wrap every `TimeSpan` in an explicit `(Duration)` cast, even where `Duration` already converts implicitly. This noise probably trips the redundant-cast style check. It should read cleanly, with the same timings and the same pulse behaviour as today.

Today `State` and `Reveal` are declared as `Duration` but built as `(Duration)TimeSpan.FromMilliseconds(260)` and `(Duration)TimeSpan.FromMilliseconds(360)`. The pulsing fade also passes `(Duration)TimeSpan.FromSeconds(seconds / 2)` into the `DoubleAnimation` constructor. `Duration` has an implicit conversion from `TimeSpan`, so these casts do nothing the compiler would not do anyway. Dropping them is the smallest fix. Adding a helper or changing the field types would be more churn than the cleanup is worth.

The one case to think through is the fade constructor. With a bare `TimeSpan` as the third argument, overload resolution has to settle on the from/to/duration overload. As far as I recall, none of the constructor overloads takes a `TimeSpan` directly, so the implicit conversion should lead to the same overload; I should still confirm this when I build. The same sweep also touches casts in other files. I'll check each of those on its own merits rather than assume they are all neutral. Here, a test should confirm that `State` is still 260 ms and `Reveal` still 360 ms. It should also check that a 2-second pulse yields a 1-second half with `AutoReverse` on and `RepeatBehavior` set to `Forever`.